The `>=` and `<=` operators on `Money` wrap their whole `if` condition in a redundant extra pair of parentheses. This is harmless but noisy, and it makes the comparisons harder to read than they need to be. Tidy these conditions without changing how the operators behave.

Both `operator >=` and `operator <=` currently test `decimal.Compare(m1.Value, m2.Value)` against zero, OR it with `!m1.Region.Equals(m2.Region)`, and wrap the entire expression in a doubled set of parentheses inside the `if`. The inner pair groups nothing. The `if` already supplies the outer parentheses, and `||` is the only operator at that level, so the extra pair adds clutter and nothing else. I am dropping only that redundant pair.

I am deliberately not reshaping the logic. I could collapse each operator into a single return expression, but that is a wider change than this cleanup calls for. The results have to stay identical: `>=` returns false when the first value is smaller or the regions differ, and `<=` returns false when the first value is larger or the regions differ. Nothing else depends on the syntax. Existing tests that compare equal, larger, smaller, and mismatched-region amounts should still pass unchanged. If no such tests exist, it would help to add them so the mismatched-region case returning false for both operators is covered.